The XMPP connector's connect and authenticate error handling, and its reconnect timer start, are cluttered with needless temporary variables. A caught exception is copied into a second local before use, and the boolean `connectImmediately` is turned into an int and compared against zero. This makes the code harder to read and review, and easy to misread when someone changes the failure codes or reconnect timing. I want these spots to read plainly. Behaviour must stay exactly as it is: the same error codes, messages, causes, listener notifications and timer delays. The same tidy-up is wanted across the related XML-RPC classes.

In both `XMPPException` catch blocks the caught exception is assigned to a second variable (`ex2`, `ex5`), and only that copy is used. The copy is used to take the cause through `instancehelper_getCause`, to fall back to the wrapper when the cause is null, and to build the `XmppConnectionException`. The alias adds nothing, because the catch variable already holds the same reference. In `startReconnectTimer`, `num` holds `connectImmediately ? 1 : 0`, and `num != 0` is then tested to pick the 60000L delay. That round trip is just the boolean itself.

I'll use `ex` and `ex4` directly and test `connectImmediately` directly. I'm keeping the structure as it is. That covers the null-cause fallback, the `UnknownHostException` check that picks code 2 over 1, the code 3 for authentication failures, and notifying `onConnectionFailure` before the throw. A bigger rework, such as sharing one helper between the two catch blocks, would mix a behavioural review into what should be a purely mechanical cleanup. I'm also keeping the delay condition exactly as written. Whether that delay fits the parameter's name is worth a separate look, not a silent change here. The guard on `reconnectTimer == null` and the daemon timer setup stay untouched.

The same pattern appears in the neighbouring classes, so they should change together. That means the aliased `XmppConnectionException`, `RejectedExecutionException` and `java.lang.Exception` locals in the server, the `flag` holding the connected-and-authenticated check, the message string local, the bool round trip in `setTransferRejected`, and the array local before the params loop. Since none of this changes behaviour, existing tests should pass unchanged. If coverage is thin, a test should check three things. A connect failure wrapping an `UnknownHostException` yields code 2 with that cause. A cause-less `XMPPException` yields itself as the cause. Authentication failure yields code 3, and listeners are notified before the throw.